The licence page tests only pass in one setup. They assume the user licence files live in a "SuperMap/License" folder inside each test's work directory. They also expect the user-licence group to be labelled with the literal text "SuperMapUserLicense". The application decides both things itself: where the licence directory is and what the group is called. When that location or the localised label differs, the tests fail even though the page is correct. The tests should check against the same directory and display name the application uses, so they hold in any locale and layout.

Right now `LicenceDir` builds the licence folder as workDir plus "SuperMap" and "License", creates it, and copies `user.lic9d` into it. The listing test expects the first row to start with the literal "SuperMapUserLicense". The move-to-Backup test finds the group by that literal and checks it has gone by comparing `i.Text` to it. Both are guesses about what the application does, not readings of it.

The application gets its licence folder from `AdminAPIWrap.GetLic7CDirectory()`. It gets the group name from `Properties.Resources.SuperMapUserLicense`. So the tests should use those same two sources and stop hard-coding either value.

For the name, I'll read the resource once into a static field. I'll then use it in the row-equality assertion, in the `Group(list, …)` lookup and in the `DoesNotContain` check. The hardware and network rows stay as they are.

For the directory, I'll call `GetLic7CDirectory()` and pass the result through `Path.GetFullPath`. That way the path I create, copy into and later list with `Directory.GetFiles` is absolute, even if the API happens to return a relative path. After that, `workDir` is no longer used inside `LicenceDir`. I'll leave the parameter alone for now so the callers don't change.

Edge cases matter here. If the API's directory is not per work dir, a `user.lic9d` or `Backup` folder left over from an earlier test could make `File.Copy` throw. It could also break `Assert.Empty(Directory.GetFiles(licenceDir))`. I still need to check whether `Ui.NewWorkDir` redirects that location for each test.

Other tests make the same two assumptions, and they need the same update. The About debug-log test should create and copy into the API directory. It can then compare the whole log line, "lic9d:" plus the full path, instead of only checking the end. The update-page test should check for the file under the API directory. The feature-parsing test should compare `single.Name` against the resource.

The tests should pin down three things. The listing row must use the resource name. Moving the licence files must empty the API directory and put `user.lic9d` in its Backup subfolder. After the tabs are switched away and back, the group must disappear.